The star-progress bar code in LogicController keeps a local named `count` that actually holds a fraction of stars earned out of the maximum possible. The name suggests a tally and misleads anyone reading or adjusting the bar math. Give it a name that matches what it holds, without changing behaviour.

Right now the method looks up the current world map's data and divides the stars earned on that map by three times the number of stages, from `wmd.first` to `wmd.last` inclusive. It stores the result in a double called `count`. That value is a share between zero and one, as the comment above it says (30 stars over 20 stages gives 0.5). The bar offset is then `(count - 1) * 97`, which is clamped at -97. The name `count` reads like a number of stars, so someone could easily feed it a raw star total or misread the formula.

I am renaming the local to `starShare` and updating its one use in the bar calculation. The arithmetic, the casts and the clamp all stay as they are. The redundant nested `Convert.ToDouble` calls are left alone, to keep this a pure rename. It is a local variable, so nothing outside the method is affected. No behavioural test is needed beyond the bar still giving -48 for half the stars.